Chat does not work in the mini chat. Messages from other players and the server's system lines (CHAT_HE_THONG) reach the client but never show up. Subscribers to the chat system get no updates. Players need to see world chat and server announcements in the mini chat list.

Right now every method in ChatSystem is an empty body. AddSub and RemoveSub_ShowLogGuild ignore the callback. AddNewChat drops the message, and AddNewChatSys drops the text. Even once the socket handler routes CHAT and CHAT_HE_THONG into ChatSystemRef, nothing is stored and no subscriber hears about it. I'll hook the callback into _subShowChat with += and -=. AddNewChat creates _listChat lazily if it is null, then stores the message under _indexCurrentChat++. After that it invokes subscribers with a fresh list of every kept message, so a panel built later can redraw the whole log.

For a system line, I'll record it in _listChatSys and then wrap it as a ChatPB with Type set to TypeChatSend.Server. That way it goes through the same path and the same ordering as player chat, and I avoid keeping a second list. The ordering relies on the dictionary's Values coming back in insertion order, which probably holds because entries are only ever added and never removed.

A system ChatPB has no nameChat, so its row renders as " : text". The test should pin that exact string, and it should check that the system row comes before a later player row.